Several helpers in this file store a value in a temporary only to return it on the next line, and the read loop in _FillBuffer uses a counter called num that says nothing. This makes the code harder to read. Readability should improve while behavior stays exactly the same.

The method that writes through cryptoStream puts memoryStream.ToArray() into a local called result and then returns it. _ReadInt32 does the same with the little-endian int it builds from _buffer[0] through _buffer[3]. In both cases the local adds nothing, so I can return the expression directly. That removes two names without changing evaluation order. The ToArray call still happens after FlushFinalBlock, inside the same scope, so the output is the same. In _FillBuffer, the loop variable num holds what stream.Read reports, so bytesRead is the honest name. The loop keeps its logic: it reads until offset reaches numBytes and throws EndOfStreamException on a zero read.

I am not touching the shift and OR expression, because changing it could change the result. The same cleanup is probably happening in neighbouring files, such as isCacheable, the cached clone names and the group children. Existing round-trip and short-stream tests should pass without changes. They should confirm that a truncated stream still throws and that byte order is preserved.